Opening the serial port a second time through the port dialog makes every received chunk arrive more than once. Data_Receviced_event fires repeatedly for the same bytes, and the receive buffer fills with duplicates, so read_block hands back garbage. There is also a data race: bytes arriving on the serial worker thread can corrupt the shared receive buffer while read_block is consuming it. Received data should show up exactly once per arrival, however many times the port is opened, and reads must stay consistent under concurrent arrival.

Right now the handler for serialPort's DataReceived event is attached inside the open path of the dialog, right after serialPort.Open(). Every open subscribes serialPort_DataReceived again, so after two opens each DataReceived raise runs the handler twice. The first run reads BytesToRead bytes, appends them to serialRecbuf and fires Data_Receviced_event. The second run may then find an empty port or pick up later bytes, so the results are duplicated or scrambled. I want the subscription to happen exactly once, and the constructor is the obvious place, next to InitializeComponent. I could unsubscribe before subscribing in the open path, but that spreads the lifetime logic around. Subscribing once for the form's lifetime is simpler, and it also covers ports opened through the open(...) interface path. That path probably relies on the same handler, which still needs a look.

The second problem is that serialPort_DataReceived runs on a SerialPort worker thread and calls serialRecbuf.AddRange. Meanwhile read_block does a Count check, GetRange and RemoveRange on the same List with no synchronisation. I'll lock on serialRecbuf in both places and keep the whole size computation, copy and removal inside one lock, so nothing arrives between measuring and removing. Data_Receviced_event stays outside the lock, so a subscriber that calls read_block doesn't run while the handler holds it. The doc comment on the handler needs updating to say the buffer is now shared under its lock. SerialGetRecBufSize probably reads Count too, and should be checked for the same treatment.

The tests should open the port twice through the dialog, raise DataReceived once, and assert exactly one event and one copy of the bytes. A second test opens through the interface and checks partial reads, remaining size, an empty read once the buffer is drained, and null for a negative size. The helper that raises DataReceived should run it on a worker thread with a timeout, as the runtime does, so a handler that never returns fails the test.